The layout expression calculator mishandles parentheses. An expression that starts with "(" and ends with ")" but is not one enclosing group, such as "(a)+(b)", gets its brackets stripped wrongly and yields garbage. Only brackets that wrap the whole expression should be removed, at any nesting depth. A single token that is not a number should raise a clear error instead of evaluating silently.

Right now Calculate checks only that the trimmed string starts with "(" and ends with ")". It then calls TrimStart and TrimEnd, which strip every leading "(" and every trailing ")". For "(1)+(2)" that leaves "1)+(2", which the split on operators turns into broken tokens. For "((1)+2)" it removes too many opening brackets. Both the check and the trimming are wrong. I need a balanced-bracket test: walk the string and track depth. The outer pair truly wraps the expression only if depth first returns to zero at the last character. Then I strip exactly one character from each end and repeat in a loop, so "((x))" still unwraps fully.

A second issue is a lone token that is not a number. StringToFloat seems to hand such input back to Calculate, which probably leads to a silent wrong value or deep recursion. So when the split gives one piece and float.TryParse fails, I throw a FormatException that names the input. That exception needs System in scope, which I still have to check.

Tests should cover "(1)+(2)", "((3))", "((1)+2)", and a non-numeric single token.